A PABX number that starts with 0, such as "01234", loses its leading zero. It is parsed as a PABX address but comes back out as "1234". Outgoing packets then carry the wrong extension. The DIP string should reproduce the digits exactly as received.

When the parser sees a first digit of 0 and a length of 5 to 7, it hands Convert.ToInt32(address) to Address.PabxAddress. That throws the leading zero away in the integer. The DIP string getter then formats the Pabx case with plain "{0}", so "01234" comes back as "1234". The integer cannot carry the zero, so the digit count has to be stored somewhere. Address already has a Prefix field, and the constructor takes (type, prefix, ident). I'll build the Pabx address with address.Length as Prefix and format with Ident.ToString("D" + Prefix). I'll put a comment on that, since Prefix means something different here.

I need to check how PabxAddress sets Prefix for ordinary PABX numbers like "1234". If Prefix is 0 there, "D0" leaves the number unpadded, which is fine, but that needs confirming. A test should parse a call request with "01234" as the destination and "1234" as the source, and assert that both DIP strings come back as received.